When the mining wisp picks an ore vein or a point on a vein to fly to, it honours the "mine ores below the surface" setting, so it can choose targets buried inside rock. The wisp should always target points it can actually reach, whatever that setting is, so mining with the wisp keeps working for players who turn the option on.

Right now three places read MineOresBelowSurface.Value as the second argument. The first is the wisp update that re-checks the mining destination. The second is the selection of the next vein through FindBestRockHitArea after the player hits a MineRock5. The third is the GetMiningPosition overload that takes a HitArea. When the config is on, GetBestMiningPoint and FindBestRockHitArea probably consider buried points. The wisp is then sent to a spot inside or under the rock, where its flight destination makes no sense. The setting is about what the player may dig, not where the wisp should hover.

I'll pass false at all three call sites so that movement and target choice only consider surface points. I'm not changing the helpers or removing the config, because other code may still use the setting for the mining itself. That needs a check, so that below-surface ore is still handled where the player actually digs. A test should confirm two things with the option enabled: the wisp's destination and the chosen vein are the same as with it disabled, and the wisp never goes to a subsurface point.